Several local names in the ship evaluator form say something other than what they hold, and this makes the code easy to misread. In the item filter, the row called techLevelRow actually holds the meta level and metaLevelRow holds the tech level. In the charge list, a variable named after signature radius holds the range multiplier. The turret row and the skill list's character argument have confusing names too. Please rename these so each name matches its contents, with no change to which items pass the filter or what the charge list shows.

In the item filter, the code looks up two attribute rows for the type. The one it calls techLevelRow is fetched with EveAttribute.metaLevel, and the one it calls metaLevelRow is fetched with EveAttribute.techLevel. The checks then read "metaLevelRow.valueInt == 1 && techLevelRow.valueInt == 0" for Tech I and "metaLevelRow.valueInt == 2" for Tech II. If you follow the attribute ids rather than the names, the logic holds up: tech level 1 with meta level 0 counts as Tech I, and tech level 2 counts as Tech II. The names are backwards, and the names are what a reader trusts. So I am not fixing a bug here. I am removing a trap.

The fix is to swap the two variable names and leave each attribute lookup where it is. Then every comparison needs its names swapped too, so that it still reads the same attribute as before. I could have kept the names and swapped the attribute ids instead, but then I would have to rewrite the comparisons anyway, and that way it is easier to flip one by mistake. Renaming keeps the lookups untouched and makes the conditions read the way the comments describe them. I will also reorder the null check so it names tech level first. That has no effect, because both rows must be non-null either way.

The charge list has the same problem, just shifted along by one. A variable named sigradius holds weaponRangeMultiplier. One named charge_range holds fallofMultiplier, and charge_falloff holds trackingSpeedMultiplier. The ListViewItem then gets them in that order, with inline comments that repeat the wrong meanings. I will name them charge_range, charge_falloff and charge_tracking, fix the comment above them, and fix the column comments. The order of values going into the row must stay weaponRange, falloff, tracking, exactly as now, so the columns show the same numbers. The default of 1 for a missing attribute stays too. The misspelled fallofMultiplier is an existing enum member, so I will leave that name alone. The column header text is set up elsewhere on the form. It still needs a look, because the header for the second column might also say signature radius. Any change there would change what the user sees, though, and that belongs in a separate fix.

The rest is smaller. itemrows holds a single invTypesRow, so it becomes itemrow. The early return when FindBytypeID finds nothing stays as it is. In UpdateSkillListView, the parameter skillxml is a CharacterSkill, so I will call it character and update its two uses. The same cleanup covers the sibling files: SkillEffect2 becomes ReqSkillEffect, which matches its comment about direct requirements, and an array named right becomes sizeNames. Each of those needs its call sites updated, and the compiler will catch any I miss.

The edge cases to watch are the ones where a rename could quietly change behaviour. If either attribute row is missing, the filter must still skip the Tech I and Tech II branches. A tech level of 2 must still count as Tech II whatever the meta level is. An unpublished type must still be rejected in both branches. If a charge has none of the multipliers, all three columns must still show 1.

For tests, I want the filter pinned down before and after the rename with a few known types: a Tech I item with tech level 1 and meta level 0, a Tech II item, an item with a meta level above 0 at tech level 1, and an unpublished item. For the charge list, one charge with distinct range, falloff and tracking values should land in columns 1, 2 and 3 in that order, so that the renamed variables feed the same columns as before.